Converting a mesh that carries normals fails with an invalid cast when some of its triangles are not SmoothTriangle. The conversion should accept meshes that mix triangle types, handling each triangle according to its actual type instead of assuming all are smooth.

Inside the loop over meshTriangles, when useNormals is true the code checks isMeshSmooth. A comment says isMeshSmooth and useNormals are equal at this point, so that check is always true. The inner else branch never runs, and every triangle is cast straight to SmoothTriangle. That cast is only valid if every element really is a SmoothTriangle. A mesh flagged as smooth can probably still hold plain triangles, and any such triangle throws at the cast.

The fix is to test the element itself with `meshTriangles[i] is SmoothTriangle`. Smooth triangles keep the normal-aware path through uniqueVertexHash. Other triangles fall into the existing else branch, which now actually runs. I still need to check that the else branch produces correct indices when some of the mesh's vertices are deduplicated by the smooth path. I'll also update both comments to match the new logic. A test should feed a normal-bearing mesh with mixed triangle types and check that it converts without an exception and that every triangle is emitted.